The shared pickup base class, the panel key enum and their related helpers (alerts, assets) still carry the old DALROVO prefix. Elsewhere the project is moving to the POB naming. The extraction corpse pickup needs to follow so it keeps compiling and stays consistent with the renamed shared types.

Right now ExtractionCorpsePickupActor derives from DALROVOPickup. When interacted with, it opens the corpse loot panel through PanelManager.OpenRegisteredPanel with DALROVOPanelKey.ExtractionCorpseLootPanel and passes itself to Configure, so the panel can deactivate it once the corpse is empty. The shared pickup base and the panel key enum are being renamed to POBPickup and POBPanelKey. Once that happens, every subclass and call site has to use the new names or the build breaks. That covers the base panel opener, the container actor, TeleportPickup, StatForgePickup, the card selection panel, the corpse loot panel's RegisteredPanelKey constant and the history inventory opener.

I'm doing a straight rename rather than adding aliases or keeping a shim type. That keeps a single name per concept and avoids drift between the two. The namespace stays DALROVO.Extraction and the MovedFrom attribute is left alone. I need to check that the enum member ExtractionCorpseLootPanel keeps the same value so the panel registration still resolves. I also need to check that serialized prefab references to the base class survive the rename, probably via its script GUID. A compile plus a quick check that the corpse panel opens and configures is enough to confirm it.